During character creation, choosing a gender only prints a confirmation message. The choice is never stored on the character being built, so it is lost. The chosen gender should be kept on the character so that later steps and the saved player reflect it.

Right now the gender handler in creation reads the first character of the reply. 'm' or 'b' sends the male message, 'f' or 'g' the female message, and 'n' the neuter message. Nothing is written to d.CharacterInCreation, and cPlayerCharacter has no place to hold a gender anyway. I'll give cPlayerCharacter a small enum of the three genders and a Gender property. Each valid branch then assigns it before sending its message. The invalid branch stays untouched, so the re-prompt still leaves the value alone. A new enum is a better fit than a char or string because the menu already limits the choices to three. I probably also need to check that the player XML save and load round-trips the new property.

While in the player subsystem I noticed that PlayersInCreation and PlayersConnected both return pLoadedPlayers, and those two lists are never created. I'll point each property at its own field and create both in pmInitialize. In the telnet creation test, after "girl", I'll assert that the descriptor whose CharacterInCreation is named "Ann" has Gender Female. In the logon test, I'll assert PlayersInCreation is empty once Bob is loaded.